The camera type detector does not recognise cameras the discovery service has already found. It keeps its own camera list and its address lookup never matches reliably, so it queries every camera for its type. It should use the discovered cameras and match by address.

Right now, when the communicator connects, the detector takes the communicator's Ethernet address and looks for a camera in `Cameras` whose `IPAddress` equals it. If nothing matches, it falls back to `SendSync` with `KaliDatabase.CameraInfo` and `KaliDatabase.CameraType`. The trouble is that `Cameras` is the detector's own `_cameras` collection, not the list the discovery service fills. The comparison is also `==` against an address object, which probably compares references or mismatched types rather than values. The result is that the shortcut effectively never fires.

I'll make `Cameras` return `_cameraDiscovery.Cameras` and compare with `Equals(a.TCPAddress?.Address, address)`, so two distinct address instances holding the same IP still match. The null-conditional covers cameras with no TCP address. One case needs a look: when the communicator address is not Ethernet, `address` is null and could equal a camera's null address. I still need to remove `_cameras` and make sure the discovery service is injected into the detector.

A test should check two things. First, a discovered camera is matched when its address is a separate but equal instance, and its type is used. Second, the detector still falls back to `SendSync` when no camera matches.